When a player has no player id yet but a game id is already set, the session flow registers the player and then stops. The player id from the response is never recorded and the game's current turn is never loaded. Joining a known game as a new player should register the player and then load that game's active turn.

Right now, when we have no IDs we call postPlayers and attach a listener that runs after postPlayers' own listener. Inside it, only when m_idgames is 0 do we read the return value of the AsyncWWW, convert it to m_idplayers and call postSessions. If a game id is already set, the listener does nothing at all. m_idplayers stays unset and no follow-up request is chained, so the flow dead-ends.

I'll move the parsing of the player id out of the m_idgames check so it always happens. Then I'll add an else branch that assigns m_session = getTurns() to load the currently active turn. I'm not adding a separate listener, because keeping both paths in the one delegate preserves the ordering guarantee after postPlayers' own listener. I also need to update the comment. A test should check that with m_idgames nonzero, m_idplayers gets set from the response and getTurns is the request that follows. With m_idgames at 0, postSessions should still be called as before. Whether getTurns relies on m_idplayers being set first probably needs a look.